The event handlers in the app's UI code name their parameters inconsistently. In this dialog, the lambdas use capitalised names like Sender and Event. Elsewhere, handler methods and lambdas use param0 and param1. These names read badly, go against ordinary C# conventions, and make the handlers look different from one file to the next. I'd like every event handler to use conventional parameter names: sender and e for named handler methods, and the short forms for inline lambdas. Behaviour must not change. This is purely a readability and consistency cleanup.

In this dialog's constructor, every event subscription is an inline lambda with parameters called Sender and Event. That covers _phrase.TextChanged, _onPage.CheckedChanged, _otherUrl.TextChanged, _find.Click, _choices.SelectionChangeCommitted, _showRule.CheckedChanged, _make.Click and the form's own Resize. None of the bodies reads either parameter. They clear _chosenVersion and _chosenPlace, toggle _otherUrl.Enabled, call ResultOutdated, await FindAsync or ChooseAsync, or call ShowResult, Make or LayoutParts. The capitalised names look like types or properties at a glance, and Event in particular reads oddly. The page code uses param0/param1 instead, so the same idea has three spellings across the app.

I'm renaming these lambda parameters to s and e. For the page's named handler methods I'm using sender and e. An alternative is to use discards or full sender/e everywhere. I'd rather keep lambdas short and match the common WinForms idiom for methods. The parameters are unused, so the rename can't change what any handler does. The async lambdas keep their await, and the comments around the _phrase reset and the manual _otherUrl.Enabled assignment stay as they are.

The one thing to check is capture. Renaming a lambda parameter to e or s could shadow, or collide with, a local of the same name in the enclosing constructor. C# would reject that at compile time rather than silently change behaviour. So a clean build is the real check, and I'll look for any local named s or e in scope before relying on it. The same applies on the page side. Named methods rename parameters freely as long as nothing in their bodies refers to the old names, and I'll confirm that body by body. The nested panel's Resize lambda there gets the same s/e form.

No behaviour changes, so there's nothing new for a test to pin down. Existing UI tests, if any, should pass unchanged. I'd still verify by building and by checking that no handler body mentions the old names.